Clicking "re-initialise" in the DuoTab About dialog opens a form that is completely empty: it has no text, no buttons, and does nothing. Users who want to reset DuoTab's options to their defaults cannot. They also cannot back out cleanly, and the tab strip stays disabled. Wanted: a small confirmation dialog that, on OK, restores DuoTab's option values to their defaults, including colour and theme. It must keep what AutoCAD needs to load the add-in, keep the display mode, and leave load profiles, favourites, batch print and floating menus untouched. Cancel should change nothing. Either way, the tab strip must be usable again afterwards.

Right now `IniApp` is just a `Form` subclass with a one-line summary and no body. Whatever `AboutTab.ReIniApp_Click` shows is therefore a blank window. As I understand the caller, it disables the tab strip before opening this form. Nothing in `IniApp` re-enables it, so the strip stays dead until AutoCAD restarts.

The reset itself works on the add-in's registry key under `HostApplicationServices.Current.UserRegistryProductRootKey & "\Applications\AutoCAD DuoTab.dll"`. The options live there as plain values, and the load profiles, favourites, batch print and floating menu settings live in subkeys. So I delete values only and never touch subkeys. Some values must survive. LOADER, MANAGED, LOADCTRLS and DESCRIPTION are what AutoCAD reads to load the add-in (`DuoTab.Initialize` writes them). BASEST, the display mode, only takes effect after a restart, so resetting it mid-session would leave the stored value and the running state out of step. I keep these in a small allow-list and compare names case-insensitively, because registry names aren't case-stable. I prefer this to deleting and recreating the key, which would wipe the subkeys, and to listing every option to delete, which would go stale whenever a new option is added. After deleting, I write Theme back to "0,0,0,50", which I take to be the default colour/weight.

Clearing the registry isn't enough, because the running session holds cached copies. I call `ThemeClass.ResetTheme()` and reload `Com.ASFiles` and `Com.ASHStyle` through `AutoSweeperClass`. I also have `Com.TP.ReadSettings()` re-read the tab panel options, so the strip reflects the defaults without a restart. I still need to check that `ReadSettings` falls back to sensible defaults when a value is missing. That is the whole point of deleting the value.

The restoring belongs in `OnFormClosed`, because then OK, Cancel, Escape and the close box all end up in the same place. There I re-enable `DocsPanels`, `MenuBa` and `ExtraCMD` and call `RefreshTabs()`. On Mono, disposing the modal `AboutTab` doesn't re-enable the windows it disabled, while .NET does. So I also loop over `Application.OpenForms` and enable each form. I build the dialog in code: a label, OK as `AcceptButton`, Cancel as `CancelButton`, a fixed dialog frame, TopMost, and centred on screen, matching the style of the other small dialogs.

A test should open the dialog after writing several option values plus the kept ones and a subkey, then press OK. It should check that only the kept names remain besides Theme, that Theme is "0,0,0,50", and that the subkeys are intact. A second case presses Cancel and checks that the registry is unchanged. In both cases the strip controls must be enabled afterwards.